In the rounded-border paint path of this form, the border pen is copied into a throwaway local named `p` before the three stacked outline draws. The alias adds nothing and makes a reader wonder whether `p` is a separate pen that needs disposing. The outlines should be drawn straight from `parentColorBorder`, so the painting code reads clearly and its pen ownership is obvious. The rendered output must not change.

Right now the branch fills the background, then a white fill, then assigns `parentColorBorder` to a local `Pen p`. It uses `p` to draw three rounded-rectangle paths with radii 2, 3 and 4, each over `Width - 2` by `Height - 2`. The local only copies a reference, so it is just an alias. It is not wrapped in a using and is never disposed, which is correct because it is not a new pen. But that is easy to misread as a leak, or to "fix" by disposing it and breaking the shared border pen. I'll drop the alias and pass `parentColorBorder` directly to each `DrawPath` call.

I won't fold the three draws into a loop over radii. That would be a bigger edit than this cleanup needs, and the comment already explains the stacking. The path rectangles, radii, draw order and the else branch stay as they are. Where `parentColorBorder` is created and disposed is elsewhere and is untouched. A check only needs to confirm that the control looks identical: the same three outlines in the same colour.